The enum members used in work-planning approval logic are being renamed to clearer, consistently cased names. Examples are CrewPerformanceAuthority.IA becoming IssueAuthority and PERFORMER becoming PerformingAuthority, along with similar renames in the status enums. The view models that read approval details still refer to the old names and need updating so the module builds. The logic that picks which pending approval gets loaded into the form must stay exactly as it is.

In this view model, the issuing-authority detail is filled only when ApprovalDetails contains an entry that is both Pending and for the issuing authority. The Any check and the FirstOrDefault lookup each compare MlaIdPermitAuthority against CrewPerformanceAuthority.IA.GetKeyValue(). Entries that are approved or rejected, and entries for other authorities, are ignored, so the form starts blank for them. The member is now IssueAuthority, so I only swap the name in both predicates. The Pending status check, the null guards and the construction of WorkPlanningApprovalDetailResponseViewModel stay as they are. I do not pull the duplicated predicate into one variable, because this should stay a pure rename.

Several sibling view models in the same namespace need the same kind of update. One uses PerformingAuthority in place of PERFORMER. Another uses ApprovedToStartWork in place of ApprovedtoStartWork. The area and office bookmarks use Approve and Reject in place of Approved and Rejected. The one thing I must confirm is that each renamed member keeps the key value GetKeyValue returns. If that value is read from an attribute or from the member name, a rename could quietly change what gets matched against MlaIdPermitAuthority. A test should load an entity whose ApprovalDetails hold one pending issuing-authority entry and check that IssueAuthorityApprovalDetail is filled. Approved entries and entries for other authorities should leave it blank.